The provider menu code stores the result of every existence check in a temporary `providerCheckStatus` variable and then branches on it. This happens in register, search-for-update, update and search-for-delete. The extra local adds noise and makes the four handlers harder to read. The wanted result is a cleanup that tidies these checks into a more direct form. The behaviour must stay exactly the same: each handler decides on the same provider-existence result and goes down the same path as today.

In `ProvidersMenu`, each of `RegisterProvider`, `SearchProviderModify`, `UpdateProvider` and `SearchProviderDelete` calls `GlobalManager.DoesProviderExist`, stores the bool in `providerCheckStatus`, leaves a blank line, and then tests the variable. Register tests it negated, the other three test it directly. The variable is used only once, so it only adds lines. Around the codebase the same kind of redundancy is being cleaned up. The `Does*Exist` helpers wrap the cast result in an if/else that returns true or false, there are leftover `.ToString()` calls on values that are probably already strings, and there are stray semicolons. This file is the provider-menu part of that pass.

The fix is to put the `DoesProviderExist` call straight into each `if` condition and keep the `!` in register. I don't want to merge the four handlers into a shared helper. Their branches differ: register inserts, the modify search parses the text as Int64 and fills fields, update writes, and the delete search reads `GetProvider`. So one shared helper wouldn't save much. The arguments must stay exactly as they are: `registerProviderID.Value.ToString()`, the raw search text for both searches, and `updateProviderOriginalID.ToString()`. The comment about a non-numeric search value being able to throw at `Int64.Parse` still applies, and I leave that behaviour as it is. The check is still evaluated once per call, so nothing about ordering or side effects changes.

Nothing else has to change for this file. A test should confirm that registering an existing ID still does not insert, and that registering a new one does. It should also confirm that a search for a missing provider still goes to the not-found path in both modify and delete, and that update still refuses when the original ID is gone.